In this protobuf message class, fields 12 and 13 already have readable public properties, UnlockBuffs and ProgressRewards. Their private state does not match. It uses the unrelated names otc_ and hasOtc_, and also an identifier made of an unusual non-Latin character that is hard to type, search for or read in a diff. Maintainers want the backing storage and presence flags for these two fields named after the properties, so the serialization, size and parse code reads clearly. The wire format and the public API must stay exactly as they are.

Right now UnlockBuffs gets and sets otc_ and sets hasOtc_ to true. ProgressRewards does the same through a field and flag spelled with a single odd character plus an underscore. SerializedSize uses those same flags to add ComputeStringSize for field numbers 12 and 13. WriteTo writes both strings under the same flags. MergeFrom handles tags 98 and 106 by setting the flags and backing fields directly on result. The logic is fine. The problem is only that the names don't say what they hold, and one of them can barely be typed.

I'll rename the storage to unlockBuffs_ and progressRewards_, and the flags to hasUnlockBuffs and hasProgressRewards. The rename has to be complete, covering the declarations, both property accessors, SerializedSize, WriteTo and the two MergeFrom cases. Since these are private members of this class, nothing outside it should break. I'll still search the project for the old names in case other code in this file or a partial class refers to them.

I considered routing MergeFrom through the public setters, the way the other fields are handled with `result.SignUp = input.ReadString()`. That would work, because the setter also sets the flag. But I'm leaving the direct field assignment in place so this stays a pure rename with no behaviour change. I'm also not adding public Has properties to match HasSignUp, because that would widen the public API, and this task is only about naming.

Nothing about the encoding changes. The field numbers stay 12 and 13, the tags stay 98 and 106, and the strings still default to string.Empty. Fields are still written only when their flag is set, so an unset field is still left out of the output. A round-trip test should pin this down. It should set UnlockBuffs and ProgressRewards, serialize the message, and check that SerializedSize equals the number of bytes written. Parsing the bytes back should give the same values. A message with neither field set should leave both out, and a value that is set explicitly to the empty string should still be written.